The call that records encounter results to the progression system uses confusing parameter names. It also passes a timeout value that is always zero. I want the result-recording call to have clearer, self-describing parameters and to drop the unused timeout, so that both call sites in the encounter runner read clearly and stay consistent.

Right now `EncounterRunner` calls `progSys?.RecordEncounterResult` in two places, one for wave-based scoring and one for time-based scoring. Each call passes `kind`, `value`, `rawWaves`, `rawMinutes`, `deaths` and `timeoutSeconds`. The names `kind` and `raw*` don't say much. `kind` is really the metric being ranked, "waves" or "time". The `raw*` pair is just the wave count and the duration in minutes. `timeoutSeconds` is hard-coded to 0 at both sites, so it carries no information. I'm renaming these to `metric`, `waveCount` and `durationMinutes` and dropping `timeoutSeconds` entirely. Keeping it with a default would just leave a dead parameter in place.

The values passed stay the same. The waves path still sends `waveScore` as both the value and the wave count, with zero minutes. The time path still sends `minutes` as the value, along with `score` and `minutes`. Because the calls use named arguments, the progression system's method signature has to change in step, and it probably has more callers elsewhere that need the same update. A test should confirm that both paths record the same metric, value, wave count, duration and deaths as before.